The item script decides behaviour from bare numbers in `objectID`: 0 is the carrot piece that magnets pull, and 7 and 8 are the block items that stay frozen in place. A reader cannot tell what these numbers mean without finding where items are spawned, and a typo would fail silently. Item kinds should be referred to by readable names that are shared with the game controller. Gameplay must stay exactly the same: same magnet handling, same pooling and same block freezing.

`ItemObject` branches on `objectID` in several places. In setup, IDs 7 and 8 snap the object to `CtrlGame.objx/objy/objz` and freeze its rigidbody. In the update, a dummy piece is turned into ID 0 once its timer runs out. A second 7-or-8 check does something when `CtrlPlayer.rb.mass` is not 1. The three trigger handlers only react to "Magnet" when the ID is 0. None of these literals explain themselves. The ID is also what the piece pools under, so a wrong number would quietly break recycling.

I plan to refer to these values through constants on `CtrlGame`: `ITEM_CARROT`, `ITEM_BLOCK` and `ITEM_BLOCK2`. The game controller is probably where item IDs are handed out, so the names belong there rather than in a local enum in this class. That keeps the spawner and this script in agreement. I still need to confirm the constants exist there with the values 0, 7 and 8, and check that the spawn code uses them too. If the values drift, the magnet triggers and the pool keys go out of sync.

The rename must not change behaviour. The layer numbers 10 and 12 stay as literals for now, and the comment about "pools under 0" still holds. In `CtrlSound`, I'm dropping the second `(float)` cast in the two BGM fade loops. Casting `vol` already makes the division floating-point, so the fade values are unchanged. A test should pin down three things: a block item spawns frozen at the objx/y/z position, an expired dummy switches to the carrot ID and layer 10 and is then pulled by a magnet, and carrots pool under the same key as before.